The themed controls (check box, buttons, combo box, track bar and the others) pick their images with bare numbers like 0, 1, 2 and 3 for normal, hover, pressed and disabled. Readers have to work out what each number means, and the meaning could drift between controls. The state meanings should be spelled out in one shared place so the code reads clearly and the controls stay consistent.

The check box calls ChangeImage with literal indexes today: 0 on construction and mouse leave, 1 on enter and mouse up, 2 on mouse down, and 0 or 3 depending on Enabled. The image strip is split into 8 frames, 0 to 3 for unchecked and 4 to 7 for checked. So the status passed in is a base index that ChangeImage probably offsets for the checked state. There is already an internal Status enum used as an index into the four-state caption image lists. I plan to cast its members, Normal, Hover, Press and Disable, to int at each call site. Adding a second enum or named constants would duplicate it.

ChangeImage keeps its int parameter. That keeps the checked offset arithmetic unchanged and means only call sites change. This only holds if the enum members really are 0 to 3 in that order, so I need to confirm that before relying on it. The same substitution applies to the other controls that use m_nStatus or m_aryBackground indexes. The enum's summary should then say that it covers control images too, not just caption images. Behaviour must not change. A test should check that each mouse and enabled transition picks the same frame as before, in both checked and unchecked states.